Negative temperatures, such as an outdoor sensor reading of -10 °C, are not sent correctly in the heating-circuit telegram's analog data. The encoding only copes with values from 0 to 6553.5. Sub-zero readings should go out as signed tenths so the controller gets real winter values.

The telegram writer scales each AnalogData value to tenths and casts it straight to ushort before WordToStream. Its comment admits the value must fit an unsigned word, 0 to 6553.5. A double-to-ushort cast of -100.0 is not a defined wrap, so a negative temperature does not reliably become the two's-complement word. Casting through short first gives the signed word -100, sent as FF 9C, and the ushort reinterpretation keeps the bytes. Truncation toward zero still holds for positive values. This does narrow the positive range to about 32767 tenths, which is plenty for temperatures. The comment needs updating to match.

In the heating-circuit request test I'll set Temperaturen[2] to -10.0 next to the existing 21.5. The decoding side still reads the word back as unsigned, so the test should pin exactly that: AnalogData[2] times 10 equals 0x10000 minus 100. The receiving side's signed reading probably needs its own look.